The history details view shows a "risks cleaned" count that disagrees with the scan results page. Files whose cleaning failed are counted as cleaned. The count should include every issue file except those that errored or were ignored, so both screens report the same number.

Right now the history view sets lbRisksCleanedStr by counting IssueFiles whose CleanResult is neither CleanAction.Malware nor CleanAction.None. The scan results code counts cleaned items as anything other than Error or the ignore value, which now becomes CleanAction.None. So in history, an entry whose cleaning failed with Error is counted as cleaned. An entry marked Malware is left out, although a Malware result probably does not mean it was left alone. The fix is to exclude Error and None, the same rule the results page uses, and to update the comment and its example to match.

The CleanAction members are being reorganized elsewhere: Ignore and IgnoreTransient become None, AsRecommended becomes Recommended. I still need to check that no other place filters on Malware where it means failure. A test should pin down the comment's example: five issue files with two Error and one None give "2". The history count should also equal the results page count for the same scan.